This is a readability cleanup with no change in behaviour. The startup code that applies the saved display mode goes through a throwaway index variable and a struct local with a meaningless name. The graph drawing casts a value to float when it has no need to. I want this code to read plainly, so later changes to mode handling and drawing are less error-prone.

At startup the form casts global.modeActual to an int stored in d, fetches global.modeList[d] into a local called den, and then applies den's borderStyle and its sizeX/sizeY as the form size. The comment already explains that the enum value indexes modeList directly. The extra variable adds nothing, and "den" tells the reader nothing. I'll index modeList inline with the cast and call the local modeEntry. The lookup, the border style and the size stay the same, and modeFunktion still runs afterwards. The mode-menu handler elsewhere has the same pattern with downModeList/upModeList, so I'm renaming those to oldMode/newMode in the same pass to keep things consistent.

In the bar-drawing branch, the first DrawLine call per column casts i to float explicitly, but the other coordinates in the same call go uncast. My reading is that the call resolves to the float DrawLine overload either way, so dropping the cast should change neither the overload nor the output; I'll still check that nothing else in the call could swing overload resolution. There's nothing new for a test to check. A quick visual comparison of the bar graph with downwidth greater than upwidth, and with the reverse, plus a startup in each mode to confirm the border and size are applied, is enough.